Turn-end handling of spy units has no test coverage. A spy is supposed to hasten the card of the unit it is paired with, and a partner that has no card must simply be skipped rather than break the turn-end pass. Clicking the top-right area at game start should also leave both the cursored and selected card at index 0. Both behaviours should be pinned down so later changes cannot silently break them.

The existing start-of-game click test checks only CL8G.CurSelectedCardNum after Game.Click(910, 20). The cursor index CL8G.CurCursoledCardNum is probably set by the same click, and a regression there would go unnoticed. I will assert it is 0 next to the selected-card check, keeping the existing flow of the test intact.

For turn end, I need a new test that builds the situation directly. MainGameTask.UnitSetFromCard puts card 13 (probably the spy) and card 0 on side 0, and another card 13 in slot 1. P_Data[1].Card[1] gets SetData(28, 0) with BaseCardListNum set to -2, which probably marks a partner with no usable source card. CL8Func.SetUnitSeniAtTurnEnd(0) should then run without failing and leave S_Data[0].C_Data[0].Time at 10. This shows that the real partner's card was hastened and that the partner without a card was skipped. Asserting on the resulting Time value, and not on internal steps, keeps the test tied to the behaviour that can be observed. If it fails, the skip logic in SetUnitSeniAtTurnEnd still needs a look, but I do not expect any production code to change.